Several game test classes each keep their own private copies of the same helpers: starting a later launch of the game with a changed save, tapping an object by its path, and waiting for a popup to show. The copies have drifted. Some reset the statics a new process begins with and some do not. Some tap only through a Button's onClick, and others go through pointer-click handlers. Tests should share one faithful way to relaunch, tap and wait, so they behave alike and the duplication goes away.

Today GameRun.Start only calls Engine.Start on the data folder. One test class wraps that in a Launch helper that first clears TutorialController.IsTutorial and TaskPopup.IsShowing, because those statics survive between scenes and would otherwise leak from one launch into the next. The other classes skip that step, so their relaunches are not really like a new process. I'll move the reset into Start itself, so every launch, whether from the constructor or a later call, begins the same way. Then the tasks test can call run.Start() in place of Launch.

The per-class StartWith helpers all do the same thing: run until the battle, quit, change the save, save PlayerPrefs, start again, and run until the battle. I'll make this a Restart(changeSave) instance method plus a static StartWith that builds a new GameRun. I'll also call Engine.Shutdown between Quit and the save change, so the old objects are gone before the next launch. It still needs a check that Shutdown leaves the engine ready for Start. Click becomes a static on GameRun that uses the settings tests' version. That version calls Button.OnPointerClick and otherwise falls back to the object's IPointerClickHandlers. This is closer to a real tap than onClick.Invoke and also covers objects that have no Button. Open and Shown<T> move over too, with Shown as an instance method. Each test file then adds using static Game.Tests.GameRun, and the artifact and settings tests switch to run.Shown<T>().

The existing artifact, task and settings tests should keep passing through the shared helpers. In particular, a restarted run should start with IsTutorial and IsShowing false, and clicks on handler-only objects should still fire.